The item sharing-cost panel gets amounts wrong in two cases. When the item changes to a second item, the percentage-based total still uses the first item's sale price. When the panel is opened for a quantity above one, saving stores the amount shown for the whole quantity rather than the amount per unit. Each item should be priced from its own sale price, and amounts should always be stored per unit so they can be reused for any quantity. A new item that is saved should also take over the panel and keep its cost lines.

In the panel, the total for a percentage rule is the percentage times `_unitPrice`. When no price has been supplied, the code fills that field from `GetItemSalePrice` with the base currency. Because the field is overwritten, the first item's sale price stays in it. After an `OnLoad` for another item, `_unitPrice` is no longer 0, so the lookup never runs again and the new item's percentage is worked out on the old price. I plan to resolve the sale price into a local that is used for the current item only, and to leave the field alone. I prefer that to resetting the field on every item change, because it is easy to miss one of the paths that change the item.

`ValidateLines` copies grid rows into `MySharingCostItemList`. The grid shows line amounts for the current `Quantity`, so with quantity 3 a rule worth 5 appears as 15, and that 15 is probably what gets saved. Dividing each row's `SharingCostValue` by `Quantity` as it is added restores the per-unit figure. I also want `SaveData` to rethrow after it logs, so that callers know a save failed and do not carry on silently.

The tests need to pin these down. With a 10% rule on A1 and on A2, the total should read 1,0000 € and then 2,0000 € after A2 loads. `OnNew` followed by an `OnSave` that marks the item new should set the tab's `ItemID` to FRETE, and a later save should store the value 3 entered for it. With quantity 3, `GetData` should show 15 and the stored value should be 5.